The recent business UI integration report class in the Foundation namespace carries a lot of state that nothing seems to use. It stores a report name and id, normalized lists of required gate and evidence report names, and five "has no …" flags, but only the entries and the summary appear to be read. This dead state makes the type look more important than it is and hides what the report really carries. I want the class reduced to the data that callers consume, with no change in behaviour for anyone who builds or reads the report.

Right now the constructor trims ReportName and ReportId. It runs the required gate names and the required evidence report names through NormalizeList, which trims them, drops empty values and removes duplicates. It also copies the five flags: HasNoPublicApiExpansion, HasNoRuntimeBehaviorChange, HasNoVisualBehaviorChange, HasNoWrapperAdapterBridgePath and HasNoParallelPath. All of these are exposed as Friend read-only properties. As far as I can tell, only Entries and Summary are ever read. I still need to confirm that with a project-wide reference search, and I should include any test assembly that can see Friend members, plus any reflection or serialization that might pick properties up by name. The same cleanup is going on in other types, so this fits a wider pass.

I will drop the unused properties and their assignments. NormalizeList goes too, because only those two lists use it. I will leave the constructor signature alone for now. Removing the parameters would ripple into every call site that builds this report. That is a larger and riskier edit, and it can come later once the arguments are known to be pointless at the source. The cost is that the constructor takes values it ignores, and I accept that for the moment.

What must not change is how Entries and Summary are built. Entries still filters out Nothing items and stays a read-only list, and an input of Nothing still gives an empty list. Summary still turns Nothing into an empty string and trims whitespace. A test should pin down those two behaviours. Beyond that, the project compiling without the removed members is the real check that nothing depended on them.